The star-goal tables for the Bubz and Zeep modes mix plain numbers with the in-game bubble cap. A handful of rows use the maximum-bubble constant where the goal happens to be 10, and comments explain that this constant also stands in for those table values. Reading the tables, you have to remember that the cap is 10 to know what those levels require. If the cap is ever tuned, those star goals would silently change with it. I want every goal written as a literal number, with the tables' current values unchanged and their meaning decoupled from the bubble cap.

The static constructor builds two lists of three-element star thresholds, _starsBubz and _starsZeep, and assigns them to the public statics. Almost every row is a literal triple. A few rows instead read the private const maxInGameBubz. In _starsBubz that is the middle entry of the level 10 row and the first entry of the level 15 row, and both rows are repeated in the two copied blocks that follow. In _starsZeep it is the middle entry of the level 21 row, also repeated in the two copies. Because maxInGameBubz is 10, those rows evaluate to {5, 10, 15} and {10, 20, 30}. Comments next to them, plus a summary comment on the constant itself, say so.

The problem is coupling by coincidence. maxInGameBubz sits next to minInGameBubz and reads as a gameplay limit on bubbles in play, not as a star-goal value. The tables only use it because some goals happen to equal 10. If someone raises the cap, the goals for those levels shift while every neighbouring row stays fixed. The progression would stop being the simple multiples it is everywhere else, for example {9, 18, 27} next to a changed level 15. The explanatory comments exist only to paper over that confusion.

The fix is to write 10 wherever the constant appears in the tables and delete the comments that explain the substitution, including the summary on maxInGameBubz. I don't want to introduce a separate named constant for the goal value. The rows are plain data, every other entry is a literal, and a name for one number in a table of numbers would add indirection without meaning. Keeping the constant and tightening the comments would not solve the coupling either.

Edge cases are few, because this is a pure value substitution. The constant is 10 today, so each affected row keeps exactly the same contents and nothing that reads starsBubz or starsZeep sees a difference. I need to catch every occurrence: two rows per block across three _starsBubz blocks, and one row per block across three _starsZeep blocks. Otherwise the "copy" blocks silently diverge from the first block. maxInGameBubz itself stays declared, since it is probably used elsewhere as the real cap. I still need to check its other uses, and confirm the compiler doesn't warn if the tables were its only readers. The indentation on the _starsBubz rows currently uses tabs while the surrounding rows use spaces, so I'll match the spaces.

Nothing outside this constructor should need to change, assuming no other code relied on these rows tracking the constant. A quick search for maxInGameBubz is worth doing to confirm that.

A test should pin down the table contents directly. Check that starsBubz rows 10 and 15 and their two repeated counterparts equal {5, 10, 15} and {10, 20, 30}. Check that the level 21 row of starsZeep and its two copies equal {5, 10, 15}. Ideally also check that each copied block matches the first block element-wise, so a future edit to one block can't drift unnoticed.